In the combo box behavior, clicking somewhere in the dropdown popup that is not an item still changes the selection. Examples are padding, a scrollbar, or other chrome that inherits the combo's own DataContext. In those cases SelectedItem gets set to the combo's view model. Only real item clicks should select.

The handler takes e.OriginalSource as a FrameworkElement. If it has a non-null DataContext and isn't templated by a CheckBox, the handler treats that DataContext as the clicked item. It assigns it to AssociatedObject.SelectedItem and then goes on with the PresentationSource work. The trouble is DataContext inheritance. Any element inside the popup that isn't in an item container inherits the ComboBox's own DataContext. So a click on empty space or a scroll bar writes the parent view model into SelectedItem.

The least intrusive fix is to also require that the element's DataContext differs from AssociatedObject.DataContext. I use Equals so that nulls and value equality are handled. Walking the visual tree to find a ComboBoxItem would be stricter, but it is a larger change. There is one edge case: an items source that contains the combo's own DataContext as an item could no longer be selected by clicking, which is probably unrealistic. The comment needs updating to match. A test should click non-item popup content and assert that SelectedItem is unchanged. It should also check that clicking a real item still selects it.